The choose-from-list pickers for Nota Fiscal sequences in the marketing document numeration settings show the wrong rows. When they open, they should list the sequences that belong to the company's current branch plus the sequences that have no branch (BPLId of 0). Today, in a multi-branch company, they also list sequences tied to other branches. That lets a user attach another branch's sequence to the current document numeration. All three pickers in this settings screen should be limited to the current branch and the branchless sequences.

Each of the three choose-from-list handlers builds its filter the same way. It matches BPLId to company.BusinessPlaceId, then ORs a second condition on BPLId with eCondition.Different and 0. Two of them clear and reuse the shared tbQry. The third builds a fresh TableQuery, tbQryLoc, on a TableAdapterField for BPLId and also ORs an IsNull condition. The "different from 0" term is the cause. It is OR'd with the branch match, so any row with a non-zero BPLId passes, including other branches' sequences. Branchless rows with BPLId 0 fail it and are only included if they happen to equal the company's branch. The comment above the first block even records that behaviour, describing rows "whose BPLId is different from 0".

The fix is to flip that second condition to eCondition.Equal with 0 in all three places and keep it OR'd. The filter then reads "current branch, or no branch", and the third picker keeps its extra IsNull branch for rows where BPLId was never set. I'll also correct the comment so it says the OR'd rows are those with BPLId 0. I considered dropping the second condition and keeping only the branch match. That would hide branchless sequences, and those are meant to be usable from every branch. I also want the three handlers to agree, so I'm not touching just one. Because the shared query's conditions are cleared each time, the old filter can't leak into the next opening.

One edge case is a company where BusinessPlaceId is itself 0. Both terms then match the same rows, which is harmless. A test should set up sequences with BPLId equal to the current branch, equal to another branch, equal to 0, and, for the third picker, NULL. Opening each picker should return only the current-branch rows, the 0 rows, and the NULL rows where that picker includes them. It must never return another branch's rows.